In StageIntroWindow, the field that holds the root object of the stage star sprites is named as if it were a "start" sprite, not a "star" sprite. This misleads anyone reading the star-cost display logic. Separately, a method-local array of enemy types uses the member-field "m_" prefix, so it reads like a class field. Both names should match what they hold and follow the file's naming conventions. No behaviour change is wanted: the intro window must show and hide stars and spawn enemies exactly as it does now.

The class keeps three star sprites in m_StarSpriteObj, resolved from IDs starting at 7702. Their parent, looked up from ID 7714, sits in a field called m_StartSpriteRoot. That field is only used to activate or deactivate the whole star group, depending on whether m_pSST.m_StarCost is zero. The "Start" spelling is a typo for "Star", and it suggests a connection to starting the stage that doesn't exist. In the enemy preview setup, the local array m_Types holds _iMonsterIndex and _iBossIndex entries and is iterated to Init slots from GetEmptySlot2. The "m_" prefix there breaks the convention the rest of the file uses, where locals carry a leading underscore (_iMonsterIndex, _iBossIndex).

I'll rename the field to m_StarSpriteRoot, which lines it up with m_StarSpriteObj. I'll rename the local to _Types. Both are private, so the field rename touches only its declaration, its assignment in setup, and the two SetActive calls in the star-cost branch. The local rename covers its declaration, the loop bound and the Init argument. A broader cleanup, such as a clearer name than _Types or fixing the "Previe" typo in m_MyUnitPrevieUI, is tempting, but I'm keeping this to the two names that actively mislead or clash with the convention.

Serialization probably isn't a concern, since the field is private and assigned in code rather than in the inspector. I should still check that nothing reaches it by reflection or string name. Behaviour is unchanged, so a test only needs to confirm that stars hide when StarCost is zero and show otherwise, and that five enemy slots are still initialised in order.